The run tests have to hand-build the player's pistol after Play is tapped, because nothing in the game hands it to `PlayerModel`. The character's other parts, the pistol's cork and where the cutlass is worn, are not covered at all. I want the character prefab's own behaviour in the code, so a run started from the game scene has a real pistol and the cutlass worn on the body. The tests should prove that.

Starting a run and building a view on its scene object are also copied across several test classes with small differences. Upcoming hazard tests need to start a run too, with an extra actor placed in the first area before the scene wakes.

Right now `RunJobsTests` has a private `StartRun`. It sets `PLAY_TUTORIAL`, loads `GameScene`, checks that the power-up prompt is the current screen, puts a `PowerupPromptScreenView` on it and taps Play. Then it makes a "Pistol" GameObject under `playerInGame` and sets it as `playerInGamePistol`, because no code does that. The class also has its own `View<T>`. That helper takes the holder inactive, adds the component, gives each public GameObject field a child carrying a `UILabel`, and restores the active state. Two other test classes keep near-copies of `View<T>`. Both build their children through a `Child` helper, and one of them never toggles the holder inactive.

With a character mediator on the player prefab handing its pistol to `PlayerModel` in `Awake`, the hand-made pistol has to go. Otherwise the tests would hide whether the real pistol is wired up. I'm moving `View<T>` and `StartRun` into `SceneTest` as protected statics rather than keeping per-class copies. The hazards tests need the same start-up, plus a hook that runs after the scene is built but before the first `Step`. That hook lets them put an actor marker into `AreaStatic` before anything wakes, so `StartRun` takes an optional callback. The shared `View<T>` is the deactivate-then-restore version. Setting the fields while the holder is inactive matters, so the view's `Awake` sees them. Each field child always gets a `UILabel`. I still need to check that the class that skipped the toggle, and the other one with its own `Child` helper, pass with that version. The old `Load` probably built the scene and stepped once; the base version builds, runs the callback, then steps, and I should confirm the order matches.

In the start test, I'll assert that after Play the cutlass's parent is named "body". That pins down the character reacting to being put in the game. The shot tests will now fire from the prefab's real pistol.